Several test classes each insert their own test users and finished auctions with nearly identical raw SQL. The copies have drifted apart. One stores a dummy password. Another creates both users and the auction in a single statement. The bidding setup in this file inserts users with no password and no address at all. This duplication makes the fixtures hard to keep consistent, and a schema tweak means hunting down every copy. I want one shared way to create a standard test user (password admin123, address in Brno) and a finished auction with a winning bid. Every test class that needs such data should use it.

The static `AukceData` class already holds helpers that put auctions and bids straight into the database through `web.Sql`. User creation is spread around, though. `AdministraceTests` has a private `Uzivatel` that stores the password as 'x', plus a private `Aukce` that builds a finished auction with one bid. The comment tests have their own `SkoncenaAukce`, which inserts two users with the real admin123 hash, then the auction and the bid, all in one big formatted SQL string. The bidding-controller setup in this file inserts pr_adam and pr_bara with a bare multi-row INSERT that has no password and no address. Afterwards it looks up their ids one at a time.

The obvious home for all of this is `AukceData`, because it already says it owns direct-SQL rows. I'll widen its summary to include users. I'll add a `Uzivatel(web, nick)` that inserts the user with the admin123 hash, then an address row. It links the two with `last_insert_rowid()` and returns the user's id. I'm taking the hash from the comment tests rather than the 'x' from administration. That way a user created by the helper can actually log in, and the comment tests depend on exactly that.

Next is a `SkoncenaAukce(web, idProdejce, idVyherce, idKategorie = "5")`. It takes ids rather than nicks and returns the auction id and bid id split on '|'. Taking ids lets the administration test put the auction into its own subcategory. It also lets a caller reuse the same user as both seller and winner. Defaulting the category to 5 matches both existing callers that don't care. I'm deliberately not keeping the comment tests' single-statement variant that resolves nicks inside SQL. Composing the two helpers is clearer, and it removes the `string.Format` templating of a parameter name.

Because of that, the comment tests' wrapper shrinks. It returns idProdejce, idAukce and idPrihozu, so the winner id it used to return disappears. The indexes in those tests shift: the auction moves from index 2 to 1, and the bid moves from 3 to 2. The summary comment there needs updating too. In `AdministraceTests`, the private methods go away and the calls point at `AukceData`.

In this file, pr_adam and pr_bara now get the admin123 password and a Brno address instead of nothing. The name and email values also change to the helper's fixed 'Jan Novák' and nick-based mail. I need to check that nothing in the bid tests asserts on 'Adam', 'Bára' or the old addresses. Probably nothing does, since they are used only as ids. The `adam != 0` guard still stops the inserts from running twice. Nicks must stay unique across the shared database, because the helper selects by nick. Each caller already uses distinct prefixes.

There is a subtle point about `last_insert_rowid()` inside the user helper. The `uziv_adresa` insert reads it right after the address insert, so it gets the address id. The final SELECT goes by nick, so it doesn't depend on rowids. In the auction helper, the bid insert reads the auction's rowid, and the final SELECT reads the bid's rowid. The existing tests should keep passing unchanged in their assertions. What they pin down is that the helper's user can log in and owns an address, and that the returned ids let the comment and category-deletion checks find the right auction and bid.